The lot authority service, the lot coordinator and other services use enum names that do not match the agreed domain vocabulary, and sometimes not each other. This service checks lot tracking mode against Disabled and Required, while the coordinator checks Off and FefoRequired. Reconciliation statuses such as Consistent, UntrackedDelta and CorruptLedger do not match the status names clients and stored records are meant to carry. Every lot, inventory and reconciliation value should use the single agreed set of names, so reports, persisted states and API results agree. Baselining and reconciliation behaviour must stay exactly as it is.

Today the baseline path works like this. It rejects untracked inventory and products whose lot tracking is disabled. Under the required mode it refuses any nonzero unlotted quantity. It then locks the authority row FOR UPDATE, creates the authority in a baselining state if none exists, and closes any prior epoch. Replacing an active authority without Rebaseline throws LOT_AUTHORITY_ALREADY_ACTIVE. It opens an Initial or Rebaselined epoch. Each lot and the unlotted part get a baseline allocation, and for positive quantities an increase effect through Apply. Finally it hits the failure hook after SaveChanges and before commit. Reconciliation maps the authority and balance state to a status: broken chain first, then a missing or broken unlotted projection, then a plain quantity difference. It persists that status only when persist is true.

The problem is naming, not logic. The same concepts carry different labels in different places. Lot tracking mode is Disabled or Required here, but Off or FefoRequired in the coordinator. Reconciliation outcomes use descriptive names (NoEvidence, InactiveEpoch, MissingSnapshot, MissingProjection, UntrackedDelta, CorruptLedger, Consistent) that do not line up with the agreed vocabulary. I am moving every enum this file touches onto the uppercase contract names:
- InventoryTrackingMode: NOT_TRACKED
- LotTrackingMode: NOT_USED and REQUIRED
- LotAuthorityState: NEEDS_BASELINE, ACTIVE and NOT_MANAGED
- LotEpochKind: BASELINE and REBASELINE
- InventoryLotSource: BASELINE_OBSERVED
- LotEffectTarget: LOT and UNLOTTED
- InventoryDirection: IN
- LotEffectType: BASELINE_IN
- LotEffectSourceType: BASELINE
- LotFailurePoint: AFTER_BASELINE_EVIDENCE

The projection component's ProjectionSequence becomes Sequence as well.

The reconciliation mapping needs care because it is a one-to-one relabel:
- NoEvidence becomes NOT_MANAGED
- InactiveEpoch becomes NEEDS_BASELINE
- MissingSnapshot (the missing-balance case) becomes PRODUCT_PARTITION_MISMATCH
- CorruptLedger becomes INVALID_HISTORY
- MissingProjection becomes LOT_LEDGER_MISMATCH
- UntrackedDelta becomes UNLOTTED_LEDGER_MISMATCH
- Consistent becomes MATCH

The precedence order stays the same, and the "No automatic repair performed." note still appears for any status from the final mapping other than a match.

I could keep the old members as aliases or add a translation layer at the API edge. That would leave two vocabularies alive in the domain, and that split is the real defect. Renaming the members outright and fixing every reference keeps one set of names. The compiler then finds every place that still uses an old name.

Edge cases come from string forms. The NEEDS_BASELINE reconciliation result returns authority.State.ToString() as its detail, so that text changes from the old member name to the new one. The Reconciled call persists the status, and authority state and epoch kind are stored too. If these columns are stored as strings, existing rows hold the old names, so the database conversions and any data migration still need a look. Clients or fixtures that compare against old status strings also need checking. The failure-injection harness must use the renamed failure point.

Other files need the same vocabulary. The coordinator's tracking-mode checks, its unlotted sale policy (FefoPositionFirst) and its InventoryDirection.Out all need updating. Tests and anything else referencing these members will need updating too.

Tests should pin down several things:
- A baseline writes BASELINE_IN effects with direction IN and target LOT or UNLOTTED.
- The zero unlotted allocation is still recorded.
- Rebaseline yields a REBASELINE epoch.
- A throw at AFTER_BASELINE_EVIDENCE leaves nothing committed.
- Each reconciliation branch returns its new status, in the same precedence, and MATCH carries no note.